When a fight ends, the player's heroes almost never play their happy animation, even after a clear win where enough damage was dealt to open the next level. They should celebrate whenever the damage share beats the level's threshold, matching what the result panel says.

In `Level_Fight`, both reward-waiting branches compare `UserData.TotalHurt / UserData.TotalHp` with `UserData.OpenNextLevel`. Both operands are ints, so this is integer division. The ratio is 0 whenever the damage is below `TotalHp`, so with a fractional factor like 0.6 the `HAPPY` state is only reached once damage matches or passes `TotalHp`. Meanwhile the result panel counts a win as `TotalHurt > (int)(TotalHp * OpenNextLevel)`, so the two disagree. I cast `TotalHurt` to float in both branches so the share is a real fraction. Rewriting the check in the result panel's multiply-and-truncate form would also work. I keep the ratio form as the smallest fix.

The forms cannot differ when `TotalHp * OpenNextLevel` is not a whole number, despite the truncation, because `TotalHurt` is an int. With `TotalHp` of 0, the float division gives infinity or NaN and does not throw. A test should use `TotalHp` 1000 and factor 0.6, checking that 601 makes the heroes happy and 500 does not.